FormDataTreatment still reaches into the main form through opaque member names such as smethod_37 and method_5().method_5/method_6, while other dialogs are moving to the descriptive names. The wanted outcome is that this form uses the same readable members for applying the dialog button theme and for reading and saving the remembered browse folder. Behaviour must not change. This keeps the codebase consistent and easier to maintain.

FormDataTreatment configures its OK and Cancel buttons by passing a lambda that calls FormMain.smethod_37. Its file browse seeds the dialog's InitialDirectory from this.formMain.method_5().method_5(26), but only when formMain.gclass1_0 is not null. After a successful pick it stores the chosen file's directory with method_6(26, …). These names say nothing about what they do. The main form is exposing readable equivalents, ApplyButtonTheme and a locationPaths object with GetPath and SetPath, and the sibling dialogs such as FormCreateTS and FormOpenSQL are being switched over at the same time. This form needs the same treatment, or it will stop compiling once the old members are gone.

I keep the change purely mechanical. The lambda stays as it is and only its target changes. Slot 26 stays. The gclass1_0 guard stays exactly as it is, and so does the rule that the folder is saved only when the dialog is not cancelled. I am not renaming gclass1_0 here, because that is outside this step. A test should confirm the dialog still opens in the folder saved for slot 26 and still saves the folder of the picked file's directory after a non-cancelled selection.